The collection wrapper classes in AlraLios.Enterprise.Internal, such as PluginsClass, declare their extern Count and indexer getters with no implementation attribute. Those getters should be marked as runtime-provided calls, like the class's other extern members, so the COM runtime can supply them.

Today PluginsClass, a ComImport class with ClassInterfaceType.None, declares Count and the object-keyed indexer as public virtual extern properties with bare get accessors. An extern accessor with no MethodImpl marking gives the runtime nothing to say it should provide the body. The neighbouring members in the sibling wrappers, IDCollectionClass and FormatInfosClass for example, already carry MethodImpl with InternalCall and MethodCodeType.Runtime. These two accessors are the odd ones out. The fix is to put that same attribute on each get accessor, not on the property declaration. MethodImpl applies to methods, and the accessor is the method that actually exists.

The same gap sits in every collection wrapper: IDCollectionClass, FormatInfosClass, RootFolderIDsClass, EventsClass, PluginRolesClass, PluginRightsClass, ExplicitRolesClass, EffectiveRolesClass, ExplicitLimitsClass, EffectivePrincipalsClass and probably others. I apply the identical change in all of them, including the three-argument indexer on ExplicitLimitsClass. A test should check, through reflection, that each Count getter and indexer getter reports InternalCall and runtime code type.